The backup history window, opened with the 履歴 button on the backup screen, appears to label its grid columns with the raw field names of the backup log (DATE, KUBUN, EXT1 and so on) rather than readable Japanese captions. Users should see 日時, 処理, 法人区分, 番号, 名称, ファイル and フォルダ as the visible headers. The backup screen also needs a way for a test to point it at a chosen backup folder and history window, so the captions can be checked automatically.

The history window probably binds its DataGridView straight to the LOGLST table of BackupDB, which is read from BackupDB.FILENAME in the backup folder. With auto-generated columns, each header is just the column name, so users see DATE, KUBUN, X_Number, NAME, FILENAME, FOLDER and EXT1. EXT1 is the least readable of these, since it holds the corporation category (公益 in a typical row). The fix is to give each bound column a Japanese HeaderText after binding: 日時 for DATE, 処理 for KUBUN, 法人区分 for EXT1, 番号 for X_Number, 名称 for NAME, ファイル for FILENAME and フォルダ for FOLDER. Any other columns in the table still need a look. If they are internal, they should probably be hidden rather than left with raw names.

To test this, FormBackup has to let the caller set the backup folder and the history form instead of building them itself. I plan to expose both as settable members, BackupDirectory and BackupLogForm, and use them when the 履歴 button is clicked. I also need to check that the three-argument constructor I call exists as I expect.

The test writes a one-row log into a temporary folder and clicks 履歴. The history window is probably shown modally, so a Timer polls Application.OpenForms for a visible FormBackupLog, reads the visible headers and closes the window. The test compares the headers as sorted sets, which pins down the captions and that no extra columns are visible, but not their order. It deletes the temporary folder in a finally block.